Some names in the NAudio player code are terse, and one trailing comment repeats the comment just above it. Both make the audio path harder to read. The aim is clearer local names and no duplicated commentary, with playback, volume and release behaviour left exactly as they are.

In NaudioPlayer, the line that applies `_volume` to `_out` right after `AudioDevices.Open` has a trailing comment. That comment restates what the comment above it already says: a volume set earlier only takes effect once the output exists. I'll drop the trailing copy and keep the leading one. In `Release`, the local that briefly holds `_out` is named `o`. That is easy to misread next to the `ex` and `LastError` handling, so I'll call it `output`. The logic stays as it is. `_out` is cleared first, `Dispose` is tried, and a failure is kept with `??=` so an earlier error is not overwritten.

This is purely naming and comment cleanup, in step with similar renames elsewhere in the audio code, such as `_w` and `_f`. There is nothing new to test behaviourally. The existing tests covering `Release` recording a `Dispose` failure in `LastError`, and volume being applied after `Load`, should still pass unchanged. A build is the main check that every use of the renamed local was updated.